The command-driven test harness cannot drive UI that responds to raw pointer input. It can only press and release the mouse on a grid cell, so a pointer cannot be put down or lifted at an arbitrary screen position. Button handlers that take a PointerEventData cannot be clicked either, because the command has no way to supply that argument. Scripted runs need to reach both kinds of UI.

Today the command switch only moves the mouse through CellOnScreen, which turns grid coordinates into a screen position, so any position off the grid cannot be reached. I want a new "pointer" command that takes raw x and y floats and an up/down word, and forwards them to Engine.SetMouse as a Vector2. The pressed flag is true for anything other than "up", mirroring how the cell command treats "release". The floats need CultureInfo.InvariantCulture, like "turn" already uses, and a Wait(FrameTime) afterwards so the press registers before the next command runs.

Click reflects the method that matches the name and argument count, then builds every argument with Assets.Parse. For a parameter type like PointerEventData, Assets.Parse cannot produce a real value. It probably returns something of the wrong type, which would make Invoke throw. Rather than teach Assets.Parse to construct event data, I keep its result only when the parameter type accepts it, checked with IsInstanceOfType, and pass null otherwise. Handlers that only use the event to learn that a click happened then work. One thing to note is that a parse that legitimately returns null also ends up as null, which is fine. A test should click a handler that takes PointerEventData and confirm it runs with null. It should also send pointer down and up at fractional coordinates and check the mouse state.